Our UI tests can only answer the standard Windows message box. When a screen, such as the parameters screen whose save buttons we now want to cover, shows the application's own message window, no test handler catches it, so it is left open and its text is never recorded. I want one helper that, for a whole test block, answers every message box of either kind and collects its text. Each test should stop wiring up its own window watcher.

Today Caixa.Responder takes an already opened Form. It reads the private msgbox_text field by reflection, or falls back to the window's Text, then clicks the top-level button whose text, without "&", equals botao, which defaults to "OK". Every caller registers its own Janelas.AoAbrir filtered on the type name "MessageBoxForm". That filter misses the application's Message_Box, which is probably a plain Form built at runtime. Its message probably sits in a Label and not in the title, its buttons may be nested inside panels where Controls alone won't reach them, and they may not say "OK".

So I'll have Responder own the watcher and return the IDisposable from Janelas.AoAbrir, with answers collected into a list the caller passes in. The match is a MessageBoxForm, or a Form whose type is exactly Form and that has at least one button anywhere in its control tree. The exact type check keeps real screens such as FundoDeCaixa, which subclass Form, from being treated as message boxes. I'll add a recursive walk over descendant controls. It is used to find the Label text when msgbox_text is absent, and to find the button. With no botao given, it clicks the first button. A plain Form with no Label would throw from First, which is acceptable for a test. The three existing callers collapse to a single using line. The new parameter-screen tests should show that saving each tab gets answered and that its message lands in the list, and the older tests should still capture their MessageBox texts.